The EEPROM version handling and the update state machine are full of casts that do nothing. Examples are wrapping an integer division in (int), casting enums to int just to compare them, and copying the remote EEPROM version into a throwaway local before looking it up. This noise makes the code harder to read and review. The code should be tidied so it reads plainly, with behaviour exactly unchanged.

In the EEPROM version code, totalIndexNum comes from HistoryEepromVer.Length / 2. Length is already an int, so the division is integer division and the (int) wrapper adds nothing. In the version-matching method, strTransmitterEepromVer is set to null and then assigned remoteEepromVer. Its only use is the String.Equals comparison against HistoryEepromVer[index, 0]. I can compare remoteEepromVer directly and drop the local. The m_strTransmitterEepromVer field assignment stays as it is. The break on the first match and the null default for supportedEepromVer keep the same behaviour.

Other files need the same cleanup. C# can compare enums of one type directly, so (int)m_UpdateMode > (int)UPDATEMODE.MODE_COUNT becomes an enum comparison with the same result. Adding an int to UpdateCMD.CMD_UM1U1 already yields UpdateCMD, so the outer cast can go. The inner (int) casts on index and SLOTTYPE stay so the arithmetic still compiles. The (int)i argument loses its cast, which probably means i is already an int; a compile confirms it. Nothing here changes logic, so existing tests should still pass. A check that a known remote version still maps to its supported version is enough.